When an ESC/POS bitmap is printed in page mode, the blank rows at its bottom are fed with a different command from the feed sent between stripes. The image's trailing space then comes out wrong, so later content lands in the wrong place. Trailing blank rows should be fed exactly like inter-stripe feeds, still in chunks of at most 255 dots.

In the page-mode bitmap path, the loop over wait_mode_line_num currently emits 1B 33 n for the trailing blank rows. It splits them into chunks of 255 and a remainder, and adds 3 to command_length for each chunk. The gap between stripes is fed with 1B 4A. So the image's trailing blank area goes through a different command from every other vertical move in the image. That is the bug. I'll emit 1B 4A in both branches and keep the chunking and length accounting as they are, and I'll rewrite the comment, which currently describes the mismatch as if it were intended. I don't want a separate code path for the tail, because the stripe feed is already the behaviour we want.

For the test I'll use a 16×48 image, which makes two 24-dot stripes. The second stripe is entirely blank. After BeginPageMode and clearing the buffer, the output should start with the alignment command and the ESC * 33 header for 16 columns. It should end with two 1B 4A 18 feeds (one after the printed stripe, one for the blank stripe) followed by the closing alignment. That pins down that the blank stripe is fed as 1B 4A and not 1B 33.